Several MobiScriptHelper tests read back a catalog table by repeating the same long expression: open a new Appli catalog, count the table's lines, and fetch each one. Tests should read the loaded table's lines in order through one shared, readable step, so their assertions stay short.

In this test, after writing the families F11 and F12, I build a Catalog from a new Appli. I then enumerate indices from zero to TableGetLinesNb(CatalogEnum.TableId.Familias, -1) and map each through TableGetLine to compare against the expected tab-separated rows. The same pattern is repeated for SECTION and Precio in sibling test classes. The Precio test even creates its catalog before the writes. The duplication hides what each assertion checks.

I'll put a protected static helper, Lineas, in the shared base class that already has the Carga loader. It takes the table id and returns the lines as IEnumerable<string>. That base file then needs System.Collections.Generic and System.Linq. I'll materialize the result with ToList, so it is a snapshot taken when the helper is called rather than a lazy query over a catalog that may change. With the helper in place, the local catalog variable goes away in each test. The expected rows stay exactly as they are, so the tests still pin down the same content and order.